The side-view component artwork and dimension marks in this calculator module are put on the silkscreen layer (LayerNumber.Silk1), not on the component layer. So the drawn body, the leads and the dimension lines (B, d, W, H and the rest) behave like printable silkscreen: they land on the wrong layer and are not grouped with the other component-body artwork. Sibling calculators have the same fault, using elFront, eA or Legend. All side-view component outlines and their dimension points should go on the component layer, so that every package type draws and exports its body artwork the same way.

Right now every CreateRect, CreatePoly and CreateLine call in this routine that builds LandPatrn.Comp entries for the side view uses LayerNumber.Silk1. Every LandPatrn.DimPts entry also sets iLyr = LayerNumber.Silk1. That covers the body rectangles, the reused lead polygon, the hidden-pin strokes, the K.min standoff closing lines, the "H"-labelled lead, and the dimension marks, including the one near the end that starts at X = 0 at pin 1's negated Y. These go into LandPatrn.Comp, which is the component-art array, yet the layer tag says silkscreen. Anything downstream that sorts, shows or exports by layer will treat the package body as legend ink.

The cause is plain: the layer argument was set per call, and this module used Silk1 for it. Other calculators used elFront, eA or Legend for the same job, so each one picked its own layer. The component layer, LayerNumber.Comp, is the one that matches the array these objects are stored in. The fix is to switch the layer argument to LayerNumber.Comp at every Comp and DimPts site here. The geometry, the view (DimMod.Side), the rotation, the fill flags and the text labels all stay exactly as they are.

I could add a module-level constant or change Artwork.CreateRect and its siblings to pick the layer themselves. But the Create* functions take the layer as an explicit parameter and are called from many modules, some with the qualified LPCore.LayerNumber form. Changing that signature would touch much more code. Swapping the enum value in place keeps each call as it reads today and matches what the other calculators need.

It is easy to miss a site. Both branches of the pin loop need it: the branch that draws a lead when the pin or its mirrored pin (SigPos + 1 - pin) is shown, and the Else branch that draws the "H" polygon plus the vertical W1.nom stroke. The standoff lines for the first and last pins and the inter-pin lines when i < Pins.B need it too. So do the dimension points in both package branches and the one shared mark after them. Any leftover Silk1 would split one outline across two layers, which is worse than the current consistent mistake.

Other calculators should get the same fix: the TO-style module using elFront, the through-hole resistor using eA, and the dual module using Legend. I also want to check anything that filters or colours artwork by layer, such as rendering, export, or view toggles that hide the silkscreen. Code that counted on these objects being on Silk1 may now show them differently. If real silkscreen output is built from these Comp arrays by layer, that path needs a look so the body outline is not dropped by mistake.

A test should generate a part through each branch of this routine, with a mix of shown and hidden pins. It should then assert that every LandPatrn.Comp element and every LandPatrn.DimPts(i).iLyr in the side view carries LayerNumber.Comp, and that nothing carries Silk1. It should also check that the positions, the count of objects and the "H" label match a baseline run, so only the layer changed.